The enum-valued property getters in this wrapper class all do the same thing. Each reads stored text and returns the first option whose name matches it exactly, or -1 when none does. The local variables have uninformative names, though: here `x` and `i`, in sibling wrapper classes `stmp`/`tmp` or `a`/`b`. That makes the repeated lookup harder to read and compare across the codebase. I'd like every such getter in this file to use the same descriptive names as its siblings, with no change to what any property returns or stores.

Each enum-typed getter in this class follows one pattern. Stretch, Expandx, Expandy, Attachx, Attachy, Font, Selection, Wrap, Enabled, Managed, EnterDirection and Grid all call HelperFunctions.GetString with `_id` and a fixed attribute key such as "STRETCH" or "ENTERDIRECTION". The text goes into a local called `x`. The getter then walks Enum.GetValues for the target enum with a loop variable `i` and returns the first value whose ToString() equals the text. If nothing matches, it casts -1 to the enum type. The comment above the Stretch block already describes this as a case-sensitive, exact, first-match lookup.

This is a readability problem, not a bug. A one-letter `x` for a string and `i` for an enum value mislead the reader, since `i` usually suggests an integer index. The same lookup also appears in sibling wrapper classes, and there the locals are `stmp`/`tmp` or `a`/`b`. Anyone scanning these getters side by side has to re-decode each one. I want one vocabulary everywhere: `str` for the fetched text and `val` for the candidate enum value. I am applying the same names in the other wrapper files that carry this pattern.

One alternative the repetition suggests is to fold all these loops into a generic helper, something like a typed parse over the enum. I am not doing that here. It would change the call shape of a dozen properties and risk subtle differences. Enum.Parse or TryParse differ from the ToString-equality loop in how they treat numeric strings, whitespace and flag combinations. I also want the fallback to stay exactly as it is. Some sibling classes fall back to an UNDEFINED member and this file falls back to a -1 cast, so a shared helper would force a decision about that difference. A rename keeps the risk near zero and still gives the consistency I'm after. A helper can come later as its own step.

There are a few things I need to check while renaming. `val` must not shadow or collide with anything in scope. These are property getters, not setters, so `value` is not involved, but I should confirm no field or other local is already called `str` or `val` in these bodies. The comments mention Stretch, Attachx, Attachy and Attach by name, and those refer to properties and enums, not to the locals, so they stay accurate. The Font enum here is the dialog font option, and the rename doesn't touch the type name. The setters, which write value.ToString() back under the same keys, need no change.

Behaviour must stay identical in every edge case. Empty text still falls through to -1 because no option name is empty. Text that differs only in case still fails the match because Equals is ordinal and case-sensitive. The first matching value in Enum.GetValues order still wins, though that cannot matter even if an enum defines two names for one value, since both entries are the same value. The keys passed to GetString stay exactly the same, character for character.

A test should pin down that contract for at least one Boolean-typed getter and one of the others, such as Attachx or EnterDirection. Storing an exact option name should return that option. Storing the same name in different case should return the -1 cast. Storing empty text should also return the -1 cast. A set followed by a get should round-trip. Running those assertions against the class before and after the rename would confirm nothing but the names moved.